The STM32C0 algorithm classes still reference the old AlbeRo logger and Viper driver namespaces and the FENBENOLogger types. The rest of the codebase has moved to the DataIO namespaces and DAIO logger types. The driver should build against the renamed libraries and log through the current logger again.

The write algorithm class imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). Those namespaces and types have been renamed, so this file probably no longer compiles. The fix is a straight rename: use DataIO.Logger and DataIO.Viper.DriverInterface.Driver, and make Logger a DAIOLogger from DAIOLogManager.GetCurrentClassLogger(). I keep the field's name, modifiers and static initialization as they are, so every existing Logger call site is untouched. I don't add an alias for the old names, because that would hide the leftover references instead of removing them.

The same rename has to happen in the sibling Read, Verify, Erase, Data and design classes. That includes a fully qualified ConfigurationAccess attribute argument. Stale imports such as the LumenX utilities and the STM32C0 design namespace in Erase should go too. A test should construct both AlgoSTM32C0 and AlgoSTM32C0x1 and call Init. It should then check the flash and option-byte memory regions and confirm that Validate succeeds.